The test helper that builds one line of a quoted CSV record is called just `Q`. That name says nothing, so anyone reading a master-import test has to go look up the helper to learn that `WorkDir.Q(...)` produces a comma-joined row with each field wrapped in double quotes. The tests call it constantly, so it should have a name that says what it returns. The test fixtures and their expected results must stay exactly the same, and every call site across the test suite must keep compiling.

Today `WorkDir.Q(params string[] values)` joins its values with commas and wraps each one in double quotes. That gives a single row for the Shift-JIS files that `Put` writes into the upload folder. The helper sits under every master fixture in this test file. `Bm`, `Si`, `Sm`, `Mm` and `Tm` build department, supplier, staff, member and store rows with it. The header row `BmHeader` and the inline staff row in `AStaffCodeOfFiveDigitsStopsTheFile` also go through it. Other test classes use it too: the importer tests that call `ImportTwice`, and a sibling helper inside `WorkDir` that fills a fixed-width array and returns `Q(r)`.

Nothing here is wrong at runtime. The problem is the name. A one-letter method on a shared helper class does not say whether it quotes, escapes or builds a whole file. The nearby methods `Put`, `RunF10`, `Run` and `Scalar` all have descriptive names, so `Q` is the odd one out. I want the call sites to read as "this is a CSV line", and `CsvLine` says that directly.

I could keep `Q` as a thin alias that forwards to the new name, or mark it obsolete. But the helper lives only in the test project. There is no outside caller to protect, so a straight rename is simpler and leaves one name to learn. I also thought about making it an extension method or a local using-static import to shorten the calls. That would bring back the same vagueness at the call site, so I'm leaving it as a static method on `WorkDir`.

The body does not change. It still joins the values with commas, wraps each in quotes, and does no escaping of embedded quotes or commas. The fixtures stay byte-for-byte the same. That matters because these tests check exact outcomes: the "取込完了 新規：1件  更新：1件" message, the taxrate value of "10" read back from ChgGenre, and the five-digit staff code stopping the file. A behaviour change hidden inside a rename would make any later failure confusing. Empty strings still become `""` fields, which the member row in `Mm` relies on heavily. Passing an existing `string[]` still binds through `params`, as in the supplier and member tests that mutate `line` and rebuild it.

What else needs changing: the declaration in `WorkDir`, the internal `return Q(r)` in the row-filling helper, and every caller in this file and the importer test file. Further test files probably call `Q` as well, and a project-wide search will find them. The compiler catches any I miss, because the old name stops existing. Before finishing I need to check that no test defines its own local `Q` that would be confused with this one.

No new test is needed. The existing suite is the check: it must build and every test must pass with the same assertions and the same fixture content. If anything turns red after a pure rename, that means a call site was changed by mistake, not that the rename itself is wrong.